The trailer auto-downloader form is hard to read in places. The kick-starter timer, which refreshes the counters every 3 seconds and starts at most one more download, is stored in a field called `t1`, and its tick handler is `t1_Tick`. Someone reading the close, shown and load handlers cannot tell what that timer does. The progress-column drawing code copies `e.Bounds` into four throwaway locals, one of which is never used, and calls the trailer state object "resource". I want this cleaned up so the intent is obvious, with no change in behaviour.

The form keeps a `DispatcherTimer` in a field named `t1`. `ActivateTrailerDownloadKickStarterTimer` creates it with a 3-second interval and hooks `t1_Tick`. The load path, the Shown handler and the FormClosing handler all check whether `t1` is null, call `t1_Tick(null, null)` directly, or stop and restart it. The comments around those call sites already call it the "kickstarter timer", so the name is the only thing that hides its purpose. I'll rename the field to `kickStarterTimer` and the handler to `kickStarterTimer_Tick`, which matches the method that creates it and the comments beside it.

The rename needs to be complete within the file. That means the declaration, the assignment and property sets in the activator, the event subscription, the two direct handler invocations (after loading and in Shown), the stop in closing, the restart when the user cancels closing, and the `IsEnabled` check in Shown. The field is private and the handler is private, so nothing outside this class should depend on either name. If a designer file wired `t1_Tick` as an event, the build would break, but the subscription is made in code here, so probably nothing else refers to it. I'll do a quick project-wide search to confirm.

In the owner-draw handler for column 3, the code assigns `e.Bounds` to `bounds`, `bounds2`, `bounds3` and `bounds4`, reading one property from each. `height` is computed and never used. Since `e.Bounds` is a `Rectangle`, a struct, reading `e.Bounds.Top`, `.Left` and `.Width` directly gives the same values. Dropping `height` removes dead code, and none of the drawing calls change.

The local `resource` is the `HDTrailerStateInfo` taken from `e.Item.Tag`. I'll rename it to `trailer` so the error check reads as a check on the trailer's state. The `as` cast and the unguarded dereference of `trailer.DownloadProgress` stay exactly as they are. Adding a null check would change behaviour, which is out of scope for a cleanup. Similarly, `(preview).Show()` loses its redundant parentheses, and nothing else about the preview setup changes.

I considered a broader refactor, such as extracting the progress-bar drawing into a helper or turning the repeated "start or create the timer" logic in Shown and closing into one method. Both would be reasonable, but they move logic around, and the request is for readability without behavioural risk. Renames and removing dead locals are trivially verifiable. Consolidating the timer start paths would need care around the `loaded` flag and the null-versus-stopped distinction, which is better done as a separate change.

For verification, there is little to assert in a unit test, because the behaviour is UI timing and owner-draw. What matters is that the timer still fires every 3 seconds after load, stops when closing begins, and restarts when the user cancels closing. Showing the form once the timer exists should trigger an immediate refresh and start the timer if it isn't running. The progress column should still draw its box at an 8 px top offset and 6 px left offset with width minus 16. The fill should be proportional to progress, and "Error Occured" should appear for failed, idle trailers. A manual run with one trailer that is downloading and one that has failed covers the drawing paths.